The workbench form's tabbed MDI manager is declared and used under the name ultraTabbedMdweldaVor, which is unclear and does not say what the component is. The same odd name appears in its three event handlers (TabActivated, TabClosing, TabClosed) and in the loops that look up editor tabs by key. Anyone reading or maintaining the workbench has to guess what it is. The field and its handlers should carry a clear name that matches the naming of the other managers on the form, with no change in how tabs look or behave.

Right now the designer-generated InitializeComponent builds an UltraTabbedMdiManager and stores it in a field called ultraTabbedMdweldaVor. It sets MdiParent to the form and configures TabSettings: bold active-tab appearance, AllowClose, drag within and across groups, DisplayFormIcon, HotTrack, a selected-tab appearance with ControlLight/InactiveCaptionText colours, and TabCloseAction.Hide. It sets ViewStyle to Standard and wires TabActivated, TabClosing and TabClosed to handlers whose names start with ultraTabbedMdweldaVor_. The field is also passed to BeginInit/EndInit through ISupportInitialize. In the form's code file, GetEditorName, SetEditorName and the icon-setting method loop over its TabGroups.

The name is the only problem. The neighbouring components are called ultraToolbarsManager, ultraDockManager and ultraStatusBar, so ultraTabbedMdiManager is the obvious name for this one. It tells the reader what the field holds and matches the type.

I'll rename it everywhere instead of adding an alias property or leaving the designer file alone. An alias would keep the confusing name in the generated code, and the designer regenerates from the field name anyway. The rename has to be consistent in three places. In the declaration file the private field changes. In InitializeComponent, every reference changes: the constructor call, the comment header the designer emits above the block, BeginInit/EndInit and all property assignments. The event wiring also changes, and since it uses method-group delegates, the handler methods in the code file must be renamed in step: ultraTabbedMdiManager_TabActivated, _TabClosing and _TabClosed. If any one of these is missed the build fails, so the compiler catches most mistakes.

Edge cases: the designer's string-based serialization might also refer to the name, for example through a resx entry keyed on the component name or through a saved layout. I still need to check whether a .resx file for this form has keys prefixed with the old name. Persisted tab or dock layouts could also store it, so they need a look. Reflection or string lookups of the field name elsewhere in the project should be searched for too. A plain text search for "Mdwelda" across the solution is the quickest check. The property values themselves (appearances, close action, view style) stay exactly as they are, so runtime behaviour should not change. The order of statements in InitializeComponent also stays the same, so BeginInit/EndInit bracketing is preserved.

The TabClosed handler is empty, but it is still wired. I'll keep it and rename it instead of deleting it, so this stays a pure rename. Removing dead handlers is a separate concern.

As for testing, there is little logic to pin down. The build has to succeed. Then a manual or UI-level check should confirm that opening an editor creates a tab and that activating a tab runs the activation handler, which reads e.Tab.Tag. Closing a tab should still go through the TabClosing logic and hide rather than dispose the form. SetEditorName and the icon-setting method should still find tabs by key. If there is an automated test harness for the workbench, a test that calls SetEditorName on an open editor and then reads the name back through GetEditorName would cover the lookup loops that go through the renamed field.